The test helper that starts a level waits until the hero is moving before handing control back. That makes tests depend on the hero already having horizontal velocity, and it fights the pause menu by forcing the paused flag off. Instead, the helper should return once the level is actually playable: no dialogue is active and the game is not paused. Any pause should be dismissed the way a player would dismiss it.

Right now Level keeps stepping frames, up to 2000, until Hero exists, Hero.talky exists, the talk state is None, Hero.hvel is above zero, and the game is not paused. On every iteration it forces Player.Paused to false, and every 20th frame it presses Return. Because of the hvel requirement, a level where the hero starts standing still burns all 2000 frames before returning. Writing Paused directly also skips the real unpause path, so any side effects of closing the menu never happen.

I plan to run a few frames first so that Hero and its talky component are set up. Then I loop only while Paused is true or talky.State is not None. Every 20th frame I press Escape if the game is paused, or Return otherwise, to advance dialogue. The cost is that Hero and talky are no longer null-checked, which probably holds after three frames but still needs a look. A test should pin down that a level with opening dialogue, and one that starts paused, both return promptly with no host errors.